The world team arena "my rank" panel does not fill itself in or keep itself current. When the panel opens it should show my grade, rank, score, win/loss record and play count, and ask the server for fresh ranking data. It should then refresh when my ranking arrives or the season resets. This should match how the other arena rank panels behave.

Right now WorldTeamArenaMyRankUI has only SetGrade, which pushes _arena_handle.curGrade and curScore into the grade widget. Nothing in this class caches the handle or subscribes to BattleHandle_WorldTeamArena.eventMyRanking or eventResetSeason, so the panel never shows the rank, score or record and never reacts to server updates. The plan is for OnEnable to fetch the ArenaWorld handler into _arena_handle, subscribe to both events, draw once from cached values, and then call TryPVPRankingInfo so the later event redraws the panel. This follows the new ArenaMyRankUI, TeamArenaMyRankUI and ArenaMinorMyRankUI. Unlike those, I reuse the existing SetGrade for the single grade widget instead of adding best and last grades.

The handle has to be set before SetGrade and the text updates run. Text fields stay null-checked because prefabs may leave some unassigned. Rank 0 or below shows "-", and losses are playCount minus winCount. The other panels unsubscribe in what is probably OnDisable. I still need to check that this class does the same, or handlers will pile up. A test should check the "-" rank, the W/L string, and that the panel redraws when the event fires.